When a folder is picked in the SharePoint folder browser and OK is pressed, the returned path can come back empty or wrong. The browser should return the folder that was selected at the moment OK was pressed, so that settings record the folder the user actually chose.

Today the static entry point shows the browser. After the dialog closes, it calls makeFullPath on b.MainTreeView.SelectedNode. By then the window is closed, and a closed window's tree may no longer report its selected node. When SelectedNode is null, the comment says makeFullPath yields an empty string. So a user can pick a folder, press OK, and get nothing back. The dependable moment to read the selection is while the form is still open, which is inside OkButton_Click before Close().

I'll store the path in a field, chosenPath, when OK is pressed, and have the caller return that field. Cancel or closing the window leaves chosenPath null. That case probably never reaches the return, because the return seems to sit behind the DialogResult check, but I should confirm it. A test should drive the browser through a form driver: select a node, press OK, and assert that the returned path is that node's path with a trailing slash.